The C# formatter's synthetic tag enum hard-codes numbers for open brace, close brace, comma and field initializer. Those numbers must match the tags the C# language frontend produces, so any renumbering there silently breaks formatting. The formatter's tags should follow the frontend's definitions automatically.

Right now CSharpSynthTags gives OPEN_BRACE, CLOSE_BRACE, COMMA and FIELD_INITIALIZER the literals 150, 151, 157 and 265. Nothing links those literals to the frontend's tag table. The sibling tag holders in the formatter repeat the same numbers, for example 150 and 157 in CSharpGrammarTags and CSharpSyntaxTag. So a change to the frontend's numbering would leave the formatter comparing against stale tags with no compile error. I'll import Telerik.JustCode.LanguageFrontend.CSharp and set each member from the matching CSTags member. The grammar, syntax and other formatter tag files get the same treatment, so every duplicated literal goes away together.

I'm keeping the internal enum and its member names instead of replacing every use with CSTags directly, so callers don't change. For this to compile, the CSTags members have to be compile-time constants that an int-based enum can take without a cast. The sibling files assign them to const int, so that probably holds. FIELD_INITIALIZER now points to CSTags.Assignment, and I still need to check that this is the node kind the formatter actually sees for a field initializer. A test should format code with braces, commas and field initializers and confirm the output is the same as before.